The rule for whether an appointment (Cita) can be cancelled checks the "attended" state against a raw "A" string literal. The appointment status codes should be named in one shared place. Then status checks read clearly and cannot drift out of sync across the turn-management code.

Right now Cancelable decides that a Cita is cancelable when its Estado is not "A" and is not in Cita.EstadosLiberados. The "A" is a magic string meaning attended. The same codes are probably scattered across this service and others, so a typo or a changed code would silently break the check. I want a CitaEstados holder of named constants, with Atendido for "A", and the comparison should use it. The value stays the same, so behavior does not change. Only the literal is replaced.

Other literal status codes probably still exist elsewhere, such as in calls to NuevoEstado, in SQL strings, and perhaps behind EstadosLiberados. Those need a look and should be moved to the same constants where it makes sense. A test should confirm that an attended appointment is still not cancelable, that appointments in released states are not cancelable, and that every other state is still cancelable.